After the tray balloon that announces available updates is clicked, its click handler stays attached. A clicked balloon never reports that it closed, so the handlers are never cleaned up. A later ordinary balloon that the user clicks then opens the updates page again. Clicking the updates balloon should open the page once, and later balloons should not.

Right now the method that shows the available-updates balloon stores the URL in _availableUpdatesUrl. It subscribes OpenCheckMessage to BalloonTipClicked, shows the message, and then subscribes RemoveBalloonHandler to BalloonTipClosed. The closed handler is the only thing that detaches both. When the user clicks the balloon, the closed event is not raised, so OpenCheckMessage and RemoveBalloonHandler both stay subscribed. Any later plain balloon that gets clicked reopens the page. A later call to show the updates balloon also adds a second pair of handlers on top of the first.

The simplest fix is for OpenCheckMessage to call RemoveBalloonHandler itself before starting the browser. The cleanup then stays in one place, and both exit paths, click and close, reuse it. I also need to fix the comments that say removal happens only on close. A test should show the balloon, raise a click, and check that BrowserHelper is invoked once. It should then raise a click on a plain balloon and check that the page does not open, and check that calling the method again does not stack handlers.